On the scanner page, the scanner line animation keeps looping after the page is hidden. Every time the page appears again, another loop starts on the same line. The loops pile up and keep working while nothing is visible. Exactly one animation should run while the page is shown, and none while it is hidden.

Right now StartScannerLineAnimation is an async void method with a while (true) loop. Each pass moves scannerLine down to scannerView.Height minus the line's height over 1500 ms, then snaps it back to the top. Nothing ever stops the loop. The disappearing handler already stops scanning and analysing of scannerView, but it leaves the loop alone. So after a hide and show, two or more loops drive the same view. I am adding an int scannerAnimationVersion field. Each new loop takes its own version by incrementing the field and runs only while that version is still current. The disappearing handler increments the field and calls ViewExtensions.CancelAnimations on scannerLine. I prefer this to a CancellationTokenSource because there is nothing to create, dispose or swap between appearances.

Cancelling probably makes the pending TranslateTo finish early rather than throw. The loop would then do the instant reset to the top once more and exit at the next check, which is harmless. A newer appearance also retires any loop still running from before, even without a disappear in between. The other scanner page has the same unbounded loop and gets the same fix there. A test should show that after a disappear and reappear only one loop keeps translating the line, and that no translation happens after a disappear.